When the queue window's File Link opens the file link window for a file that has already finished uploading, the window's button stays disabled, so no link can be made. The button should follow the file's upload state from the moment the window loads, and a test should cover opening the window for an already uploaded file.

In the file link form, OnLoad calls ApplyResources, and those resources leave the create button disabled. The button is enabled only when the upload completes and the upload-state handler runs. A window opened after the upload has finished never gets that event, so the button stays off. The fix is to call OnCreateFileLink(false) right after ApplyResources in OnLoad, so the button matches the current state once the resources are applied. I prefer this to changing the resources, because the button should track isUploaded rather than a fixed default.

The existing test starts the screen immediately after CreateFileLinkSession, while the upload is still running, so it never covers this case. I'll rename it and, inside the setup, poll QuerySessionStatus until the file has an AttachmentId, checking at most 300 times with 100 ms sleeps, before the window appears. The test should then check that the link opens the file only with its password and that closing without copying asks.